The shared library behind the admin pages has renamed its core types and members to a new prefix. That covers the global request object, the per-request context, the error-message holder, the admin helper with its demo-mode guard, the site-settings property, and the API-code constant in AllVar. The admin public-platform (公众号) page in namespace QuameNo still uses the old names, so it no longer builds. It should compile against the renamed library and behave exactly as it does today. The page's own class name and its public method names should stay as they are.

HdhAdminGzpt.main takes the global request object and the context `Gh`, reads request values, and builds the admin HTML for the public-platform section. It also dispatches sub-actions such as menu delete/set, add, del, upp, dnn, gzwm, qxgz, tyhf, qxty, aok and addok. Before each action that changes data or calls the WeChat API, it calls the admin helper's AdminIsDemo(Gh). It starts CallalorGzptDh from AllVar's API constant and builds the displayed interface address from Gh's site-settings object (CallalorJym + CallalorSsMl + "m/api.aspx?lx=..."). The reminder setting renders two radio buttons whose values are the integer casts of the YesNo enum members. GetAccessToken, GetJsApiTicket and GetActiveQRcode also take the context type as a parameter.

The cause is the library rename. GetHdh, HdhEnGlobalRequset, HdhAllCw, HdhAdminMain, Gh.GhCallalorHdh and AllVar.HdhApiGzpt are now GetBeltedor, BeltedorEnGlobalRequset, BeltedorAllCw, BeltedorAdminMain, Gh.GhCallalorBeltedor and AllVar.BeltedorApiGzpt. YesNo's members are now 是 and 否 instead of y and n. The old names probably no longer resolve, so this file fails to compile as it stands.

I'll rename every reference directly and not bridge the gap with `using` aliases or keep-alive wrapper types. Aliases would let stale names linger in a codebase that is moving as a whole, and other files are already being updated the same way. I'm keeping the class name HdhAdminGzpt and the method names main, GetAccessToken, GetJsApiTicket and GetActiveQRcode unchanged so that routing and callers still find them. Only the parameter types change. Some neighbouring code adds overloads that create a fresh context when none is passed. I don't need that here, because every method in this file already takes `Gh` explicitly.

The YesNo swap needs the most care. The radio values are `(int)` casts, and the posted CallalorSxbts is stored and later compared. So 是 and 否 must have the same underlying integers that y and n had, or saved settings would read back differently. I still need to check the enum's definition. I'm leaving the Equals comparison on HegzjkXt.CallalorSxbts in its current form and only changing the member it refers to. The "是"/"否" labels shown beside the radios stay the same. The AdminIsDemo calls keep their position in each action branch, ahead of its SQL update or API call. That includes the menu "out" and "set" branches, the "ok" token branch, xzch, jkok and ghgzh. That ordering has to survive the rename, so the demo guard still runs before any SQL update or API call.

Beyond this file, every caller that passes a context into these methods must now pass the renamed type. The other admin pages and the web service that build `Gh` are being moved over too. Any remaining file that still constructs the old context type needs a look before the build is clean. AllVar must expose the renamed API constant, and BeltedorAllTs is already in use here, so it is unaffected.

For tests, the first check is that the project compiles with no reference to the old names. Beyond that, the rendered interface address should be byte-for-byte what it was for a given site root and lx. The reminder radios should emit the same integer values and check the right one depending on the stored setting. Each mutating action should still stop at the demo guard when running in demo mode.